When the attendance item stored in workitem state is cleared to null, the presenter's state-change handler throws. Also, after the presenter is disposed it remains attached to the workitem's state events and can still react to them. Clearing should not crash, and a disposed presenter should stop listening.

State_StateChanged handles the "State://AttendanceItem" key by casting e.NewValue to Present, calling Bind(), and then calling View.SetChanged(Present.IsDirty). When the value is null, the cast itself succeeds, but the IsDirty read throws. The existing comment even admits this. A null value is a plausible way to clear the current item, so I'll guard the SetChanged call with a null check. That leaves the change flag as it was when the item is cleared, and I'll update the comment to say so. The wrong-type cast failure stays as it is. Bind() still runs with a null Present, and I need to confirm it copes with that.

Dispose already unhooks _present.PropertyChanged, but it never detaches from WorkItem.State.StateChanged. The state outlives the presenter, so a disposed presenter can still receive these events and touch its view. I'll unsubscribe State_StateChanged in Dispose, guarded by a WorkItem null check. I'm assuming the subscription is made elsewhere against WorkItem.State, and that still needs confirming.

Tests should check three things. Setting the state key to null must not throw. It must also not call SetChanged. And once the presenter is disposed, later state changes must no longer reach the handler.